The example program that drives the UI component from startup covers the menu form, a tips form, toggles, card and confirm tips, and a highlight fade. It never exercises an adverse tips form, which should close itself once its lifetime runs out, and it never opens and closes the collect book form. Those two behaviours go untried when someone runs the sample. The sample should open both forms, show that each one closes as expected, and print the outcome so a reader can see it working.

Today the sample opens forms by their asset name through UIComponent.RegisterUIForm and ui.OpenUIForm, and it prints whether each form is still open with ui.HasUIForm. The confirm tips step already shows this pattern: it registers the form, invokes a button click, and prints whether the form closed. There is no step yet for AdverseTipsForm, whose close depends on its lifeTime elapsing across updates, or for CollectBookForm and its CloseForm. The opening comment lists the covered steps, so it has to name these two as well.

For the adverse form I register a prefab builder that adds AdverseTipsForm with a headImage and a short lifeTime of 0.05 seconds, then open it in the "Tips" group. I do not call Update a fixed number of times. I loop ui.Update(0.016f, 0.016f) until HasUIForm turns false, with a cap of 10 updates so a form that never closes cannot hang the sample. The printout reports how many updates it took and whether the form closed. With a lifetime of 0.05 and a step of 0.016, it should close well before the cap.

For the book I open CollectBookForm in "Default". I fetch its logic through GetUIForm(...).Logic, call CloseForm directly, and print whether it is gone. The companion test fixes the precise boundary for the adverse form: with lifeTime 1, one 0.6 update must not close it and a second must. It also supplies GameEntry.Event, which it says UGuiClickCloseForm.OnOpen subscribes through. The sample relies on the start having set that up, which is probably the case here but is worth confirming.